This view does not build. It imports the device-settings API incorrectly and checks for an uninstalled status that the app model probably no longer defines. It should compile again, and an app item that is not installed should hide its progress and show the not-installed contents.

The item's update path handles install status in two branches. While the app is installing, it sets the progress value and updates the contents as installed. In the other branch, for an uninstalled app, it hides the progress and updates the contents as not installed. That branch compares against `Status_Uninstalled`. The app model's `AppInstallStatus` probably names the not-installed state `Status_None` instead, so I should check the enum before switching the comparison to it. Nothing else in the branch needs to change.

The import is the other problem. `Tizen.TV.System.Vconf` is a class, not a namespace. The new wrapper imports `Tizen.TV.System` and calls `Vconf.GetBool` and similar methods. So `using Tizen.TV.System.Vconf` cannot resolve. I'll make it a `using static` import. That keeps any unqualified Vconf calls in this file working without rewriting each call. The sibling files get the same fix.

A test should check two cases. Once the status is no longer installing, the progress is hidden and the item shows the not-installed contents. During installation, the progress still appears.